Some UI tests are harder to read than they need to be. The fade tests write colours out as raw component tuples when they mean plain transparent or plain white. The comment above the exp-update task talks about "the old loop" instead of saying what the timed task guards against. I want these tests to state their intent plainly, with no change to what they check.

In the fade tests, the call to ColorAlphaFadeCoroutine passes new Color(0f, 0f, 0f, 0f), and the FadeOutCoroutine check asserts the image colour equals new Color(1f, 1f, 1f, 1f). Those values are exactly Color.clear and Color.white. The fade-out call three lines above already passes Color.white, so the assertion should use the same name and read as a direct check that the requested colour arrived. Swapping in the named constants keeps both values identical, so the test behaviour stays the same. I'm not adding helper constants or a comparison helper, because two spots don't justify one.

The comment before the Task.Run around row.SetAcquisitionExp says "the old loop never ended here." That refers to history a reader can't see, and it doesn't explain the Wait(3000). I'll rewrite it to state the mechanism: the call runs apart from the test under a time limit, so a loop that never ends fails the assertion instead of hanging the run. The level-99 assertion after it stays as it is. In another test file, a doc comment sits above the Run class but describes the Start method, so it probably belongs above Start and should move there. None of this needs new tests.